Several test classes each carry their own copy of the scene-building helpers: making a child object, setting a serialized field through reflection, finding children. The copies have drifted, and some tests reach into another test class for its setter. One shared set is wanted, so fixtures behave the same everywhere.

In MenuHelpersTests, Child creates a GameObject and parents it. Set writes a field via reflection with Instance, NonPublic and Public flags, but it looks only on the runtime type. Other test classes have their own variants. One walks base types. One uses only NonPublic. AppStatsManagerTests exposes an internal Set that another fixture calls by class name. So a private field declared on a base class can work in one file and fail with a null FieldInfo in another.

I'm moving these helpers into a shared static class, Scene, in Game.Tests and pulling it in with a using static import, so call sites stay as Child(...) and Set(...). That seems cleaner than making one test class the owner, which is what the AppStatsManagerTests.Set calls do now. The shared Set should walk base types and accept both public and non-public fields. That way it covers every existing caller, including fields declared on a base class. Each file then drops its local copies and the now-unused System.Reflection import. A test should check that Set reaches a private field declared on a base class.